Calling code that creates a data entity for a specific point in time and passes the global state and execution options cannot compile. Only a variant without those context arguments exists. A form-layer helper with the owner, execution-options and nullable point-in-time signature is needed so that such callers can create entities like the other context-aware helpers do.

The class holds extension methods on Draritix.Data types. Most of them take a GlobalState owner and ExecutionOptions, then forward to the underlying interface method and ignore the context. InsertEmptyItem works this way. There is already a CreateEntity overload that takes only a point in time and calls factory.CreateEntity(pointInTime, null, null). Callers that use the uniform owner/executionOptions calling pattern, probably produced or written against that convention elsewhere, have no matching overload.

I add a CreateEntity extension taking owner, executionOptions and DateTime? pointInTime that forwards in the same way, passing nulls for the other two arguments. I don't change the existing overload, which avoids breaking current callers. Overload resolution needs a check: a null pointInTime should still pick the intended overload, because the extra leading parameters set the two apart. The new call sites in other files still need a look. A test should confirm the factory receives the given point in time, including null, with null for the other two arguments.